Running the gallery creator under Mono on Linux fails. Paths are built with hard-coded backslashes, so nested gallery folders, index pages and media files land under odd names. Opening the finished index page after creation also throws. The gallery should build and open correctly on Linux as it does on Windows.

In this file, the recursive folder walk builds `workingDirectory` by appending a literal backslash plus `folder.FileName` at every level below the root. On Linux the backslash is an ordinary file name character, so the result is one long odd name and not a subfolder. Other code splits that path and prefixes it with `OutputFolderWithBackslash`, so it must agree on one separator. I am switching this file to `Path.DirectorySeparatorChar`, and the settings, the index-page writer, the breadcrumb split and the video processor need the same fix. Using `Path.Combine` would also work, but it would mean reworking string concatenation that depends on the leading separator, which the image processor strips with `Substring(1, ...)`.

After creation the code starts a `Process` whose `FileName` is the index HTML file. That relies on shell association, which Mono on Linux may not provide, so it throws `Win32Exception`. I am catching that exception and falling back to `xdg-open`, with the path quoted so a folder name with spaces such as "My Web Galleries" survives. Tests should run `-auto` under a temporary HOME and check that `index.html` references `media/thumbs/a.jpg` and that the thumbnail is 180 px wide.